The main form has several misspelled identifiers: the EEPROM checksum helper, a local checksum variable and the flash result message variable. There is also leftover dead assignment and redundant code. This makes the code harder to read and search. It should be tidied with no change in behaviour, and the tests should keep finding the helper.

In BriroVia, the private helper that rebuilds an EEPROM record's checksum is spelled makeEeproCheckSum, its accumulator is checksun, and both flash paths store the FlashGP/FlashGPA result in returnMesaage. I want to rename these to makeEepromCheckSum, checkSum and returnMessage. Several cleanups are redundant or dead code. The helper returns data.Substring(0, data.Length) where plain data gives the same string. replaceByte casts data to byte even though it already is a byte. Both read loops assign newLine = "init" before the loop. I should probably confirm that nothing reads newLine before the loop overwrites it, and then drop that assignment. None of these changes alter the output.

The important knock-on effect is the test. It finds the helper by name through reflection with GetMethod using Instance and NonPublic. If the rename goes through and the string in the test stays the same, GetMethod returns null and the test fails with a null reference instead of a clear error. So the test's lookup string must change to makeEepromCheckSum at the same time. I should also search the project for any other references to the old name. The existing test, which rewrites bytes 8 to 13 of the blank.eep record and recomputes the checksum, already pins down that behaviour is unchanged.